Starting the program against an empty data folder does not come up cleanly. The first run should create the Stock database, report only that it was created, and raise no other messages. The duplicate-row check must also keep working inside a transaction on that fresh database.

SameDataCmd answers whether a table has a row where field equals value. It runs SELECT COUNT(*) through ExecuteScalar on the caller's command and converts the result with CInt. I suspect the CInt conversion is fragile against the fresh database, though I still need to confirm that. I would rather select the field itself, open a reader, and return whether Read finds a row. That asks only whether a row exists and never depends on the count's type. A reader holds the connection inside the caller's transaction, so I have to close it in the Finally block, along with clearing the parameters. A null value still becomes an empty string, as it does now.

The first-run path needs changes elsewhere too. mainF has to create the AtData folder right after FolderStockMain, before Serial.dat is touched, instead of waiting until the wait cursor is set. The GUI test host has to copy the AtCode files next to Application.StartupPath. The start test should then pin down that Messages holds exactly one entry, ending with the Stock database creation message.